The demo program that builds a scene and runs the engine loop is one growing class in a single file. That makes it hard to add further parts of the scene without crowding Main. It should be possible to write each new part separately, have it run in the same loop, and report what it did in the final output.

Right now Program is a plain static class. Its Main places objects under the level with the private helper Place, sets a PlatformCondition to the web player, sets the device orientation to LandscapeRight, runs EngineLoop.RunSeconds(3), checks QuitRequested, then prints results such as the buoy's rigidbody path and the screen orientation. Every new part of the scene would have to go into that one method. I will make Program a partial class so that each part can live in its own file. I will also make Place internal rather than private so those other files can use it. I considered a separate builder class for each part, but Program already holds the shared state and the helper, so a partial class is the smaller step.

In Main I leave two marked spots. One comes before the loop runs, where the other parts build their objects. The other comes after the output, where they report. Those parts will probably rely on static state, such as triggers and commands. So the test base should reset it between runs, and SceneTest will gain calls to RTTrigger.CleanUp and Command.CleanUp. A test should confirm that Place still parents objects correctly and that the existing output is unchanged.